The team-management data has three gaps for the formation screen. Whenever any team's heroes or troops change, listeners get a bare notification and cannot tell which team changed, so every open team view has to refresh itself. The screen also needs to show a team's camp halos: a camp should grant its halo once two or more of the team's heroes belong to it, but only if that camp actually has a halo defined. Finally, the soldier previews should alternate between an idle pose and an attack pose, each held for a set time.

Right now onTeamMemberChg is a plain Action. The private _teamChanged helper fires it and then sends UPDATE_TEAM_REFRESHMYGARRISON. Swapping two heroes, filling or emptying troops, and the method that copies army type and quantity onto heroes all call that helper. The method near line 176 invokes the event directly instead. Each of these paths except the direct one has a _teamId in hand, but the id never reaches listeners. That forces the UI to rebuild everything on each change.

I will make the event an Action<int> and have _teamChanged take the team id and pass it through. The three team-specific call sites will forward their _teamId. The direct call in the method near line 176 does not work on a single team in the same way. It will send 0, which probably reads as "not a specific team, refresh broadly". I need to confirm that 0 is never a real team id. Every subscriber elsewhere has to move to the new signature, and I still need to check each one. I'm keeping a single event with an argument instead of adding a second event, so that there is only one subscription point.

For halos I'm putting the rule in the manager, not the view, so any screen that shows a team agrees on it. The method takes the hero list from the server data and fills a caller-supplied list by ref. It allocates the list if it is null and clears it otherwise, so the UI can reuse one list across refreshes. It looks up each hero's Actor and skips any hero whose actor has no ByteBuffer (not found) or whose ActorCampType is None. It counts heroes per camp and adds the camp id at the moment the count reaches exactly two. That way a camp with three or more heroes still appears only once. The camp id is added only if HaloDocTable has a row with that id, because the camp value doubles as the halo key.

The soldier preview timing sits here as a public list of two entries: IDLE facing DOWN_RIGHT for 3 seconds and ATTACK facing DOWN_RIGHT for 2 seconds. It uses a small new class holding the state, direction and time. Keeping the timing as data lets the preview code just cycle through the list.

Tests should cover several cases. A swap on team N raises the event with N. The direct path raises it with 0. Two heroes of one camp yield one halo, and three heroes of that camp still yield only one. A camp with no HaloDoc entry, heroes of camp None, and unknown hero ids yield nothing. A null list comes back allocated, and a reused list comes back cleared.